At check-in, a vendor with several booths booked for today can have the wrong rental type recorded against a booth, for example a weekly booth logged as daily. The booth list and the rental-type list for the vendor need to match booth for booth, so that check-in details and check-in records show each booth's own rental type.

Two queries in ClsTransactions read today's bookings for a vendor, skipping absentee and vacation rows. The first, probably GetBookedBooths, returns the booths. The second returns DISTINCT brd_num_Rentaltype and brd_txt_BoothNumber, and callers pair its rows with the booth list by position. Neither query has an ORDER BY, and the existing comment says so. SQL Server may therefore return the two lists in different orders, which matters most with DISTINCT. When that happens, a booth takes another booth's rental type. I could merge the two into one query or match each rental type by booth number, but callers build the output from two parallel lists. So the smallest fix that holds is to give both queries the same ORDER BY brd_txt_BoothNumber and to rewrite the comment to state the pairing. The second query's DISTINCT already selects the booth column, so ordering by it is allowed. The first query probably selects it too, but I still need to check that.

Booth numbers are text, so the sort is lexical: "G31" comes before "G310", and "10" comes before "9". That is fine, because only the fact that both queries sort the same way matters. A test should book one vendor on several booths with different rental types, such as G201 daily, G202 weekly and G203 monthly. It should then assert that the check-in details and the recorded check-ins pair each booth with its own type, in booth order.